The static list of learned samples on HandWord is named HandLineSrcs, but it holds HandWord objects (whole learned characters), not HandLine strokes. The name misleads anyone reading the form, the scoring code or the tests. It should be renamed to say what it actually stores.

HandWord keeps a public static List<HandWord> called HandLineSrcs. The form's Learn handler appends the named word to it. Recognize checks it for emptiness, resets every Score to zero, calls ScorePointer.RunPointScoreSystem and picks the highest scorer. Each scoring pass in ScorePointer iterates the same list, and so does its summary comment. Nothing is wrong with the behaviour. The problem is the name: it suggests a collection of HandLine strokes, while the strokes really live in each word's ComMade list.

I'll rename the field to HandWordSrcs and update every reference in the same change. That means the form handlers, the scoring passes, the doc comment and the tests that reset or assert on the list. A shim property under the old name would keep the confusion alive for no benefit, since the field is only used inside the project. Behaviour must stay identical. The existing tests, updated to the new name, should still learn two characters, reject an unnamed learn with an empty list, and produce the same expected scores.